The `==` and `!=` operators in script expressions give different answers depending on operand order. Writing `"1"==1` does not give the same result as `1=="1"`, and the same holds for `!=`. Equality should be symmetric. Text comparison should apply only when both sides are strings, and every other case should compare as numbers, so script conditions behave predictably.

In both the `==` and `!=` cases, after solving the two arguments, the check for the text path tests `s1.GetType() == typeof(StringLiteral)` twice. It never looks at `s2`. So whenever the left operand is a StringLiteral, the code compares `s1.obj.ToString()` against `s2.obj.ToString()` whatever the right side is. When only the right side is a string, it falls through to the float comparison. That asymmetry is the bug: it is a plain typo, so the fix is to test `s2` in the second half of each condition rather than rework the comparison. The comment above these cases is also wrong. It claims "1" and 1.0 are equal numerically, but on the float path a string counts as 0, so I'll reword it to describe what actually happens.

With the fix, mixed string/number operands always take the numeric path, so `"1"==1` and `1=="1"` both yield 0 and the matching `!=` forms yield 1. Two strings still compare by text. A test should pin all of these orderings, plus a string-to-string equality such as `"ab"=="ab"` giving 1.